The extern-sheet lookups on the object returned by method_27() have opaque names. method_12 gives the workbook (book) index for an extern sheet entry, and method_13 gives its first sheet index. Callers in the OLE/link code in Aspose.Cells.Drawing and in the formula evaluators cannot be read or reviewed without tracing into the implementation. We want descriptive names for these two lookups, with no change in behavior.

In this file, FindEntryIndex, SelectLinkEntry, the reader that takes linkIndex from the record at offset 5, and the method that returns -1 on failure and otherwise returns a book index all call method_29().method_27().method_12(linkIndex or num). Three of them use the result to index GetExternalLinks() and get a SheetData. So method_12 maps an extern-sheet index to the external book it belongs to. In the formula code, method_13 is used next to it to get the sheet index, which is then range-checked, for example against 65535 or Worksheets.Count. I'll rename method_12 to GetExternSheetBook and method_13 to GetExternSheetFirstSheet. Renaming is better than adding wrapper methods, because wrappers would leave two names for the same lookup. Argument types and return values stay the same, so the callers need only the name change.

Because method_27() is shared, every call site has to move together. That means this file, the FormulaEvaluator cases 122 and 123, and the App.Formulas evaluators, including the call that discards its result. Anything else that uses these methods still needs a search. Since it is a pure rename, the existing tests for external-link OLE entries and for 3-D or extern name evaluation should pass unchanged. A build with no remaining references to the old names is the main check.